The chart context menu is built from bare numeric command ids (910, 1479, 1400, 764, 503 and many more). The same numbers are repeated across several chart views, and nothing ties a number to its command, so it is easy to mistype one or wire a menu item to the wrong handler. Each command id in this menu should be written as a readable name shared with the other chart menus. The numeric values must not change, because the command handlers and the state updates still dispatch on them.

The popup builder adds each item with `popup.AddEx`, `viewPopup.AddEx` or `tenorPopup.AddEx`, passing a literal id: 910 for the Edit and Apply Conversion pair, 1479 for Settings, 1400, 1459 and 1460 for the Type, Theme and Palette submenus, and 1419 for Color. View uses 1410 and 1411 for Chart and Grid, and the tenor view types use 1470–1472. Copy and Paste Uri are 767 and 768, Revert is 764, Save is 503, Remove is 759, Remove All is 765, and Process Log and Properties are 1910 and 833. The other chart menus that change alongside this one repeat the same numbers for the same captions. The only link between a number and its meaning is the caption next to it.

The numbers break nothing at runtime. The problem is upkeep. A reader cannot tell from `1413` that it means Legends, and a handler that switches on ids has to repeat the same opaque values. So I will use named constants from the shared `CmdIds` class: `CmdIds.Convert`, `ChartSettings`, `ChartType`, `ChartTheme`, `ChartPalette`, `PenColor`, `Chart`, `Grid`, `Original`, `Absolutes`, `Relatives`, `TenorSources`, `UnseenTenors`, `Legends`, `Labels`, `View3D`, `FreeRotate`, `Actions`, `Statuses`, `LiveDataUpdates`, `CopyUri`, `PasteUri`, `ChartToPicture`, `ExportToExcel`, `Revert`, `Refresh`, `Save`, `Delete`, `DeleteAll`, `ProcessLog` and `Properties`. The other chart menus use the same class, so one name means one command everywhere.

A per-file enum or local consts would look simpler, but the sibling builders need the same values, and separate copies would drift apart. `AddEx` takes an int, so the constants must be ints, or whatever the existing `CmdIds` members already are. Some captions differ from the names. "Remove" maps to `Delete`, and "Live Updates" maps to `LiveDataUpdates`. That is fine as long as each value matches the old literal. 759 and 765 must land on `Delete` and `DeleteAll`, and 938 must land on `LiveDataUpdates`.

I will leave some ids alone. The `0` id on the View popup and on the label rows is a placeholder for items with no command. The negative ids such as -82998 and -82997 for the history views and the tenor sort options are handled on their own path, as the comment above them says. I will not touch those. The comment that says both Conversion captions keep command id 910 stays accurate only if `CmdIds.Convert` equals 910, so I need to confirm that. The enable conditions, group options and the choice between Edit and Apply Conversion all stay as they are. Only the id argument changes.

Other code also needs a look. The command dispatch and the `UpdateCommand` path that sets the initial checked and enabled states probably still compare against literals. Those should move to the same constants, or at least be checked against them, so the builders and the handlers cannot drift apart. The Formula item in a sibling menu still uses 905. Whether it gets a name is a separate decision.

A test should fix each constant used here to its former number: `Convert` 910, `ChartSettings` 1479, `Revert` 764, `Save` 503, `Delete` 759, `DeleteAll` 765, and so on through the list. It should also check that no two menu commands share a value. That catches a copy-paste slip during the rename. A menu-building test could then check that the built popup contains the expected ids under the expected captions.